The service contracts are one broad set of interfaces in the Contracts namespace. A consumer that only reads, or only reads and updates, still depends on more than it uses. I want read, update and delete service contracts that can be depended on separately, in the Services namespace, with read-update and read-update-delete compositions. The existing read-update service must keep updating, update-ranging and saving through its repository exactly as it does today.

RUService extends RService and calls UpdateAsync, UpdateRangeAsync and SaveChangesAsync on the inherited Repo. Update only hands changes to the repository, and a separate SaveChangesAsync writes them to storage. Those calls compile only because Repo's declared type carries the update and save members. Once the read side depends on a read-only repository contract, which is what the split needs, RService's Repo probably no longer exposes them. The update service then stops compiling. The Contracts import also goes, because the service interfaces now live in Melrinix.X.Common.Core.Services.

The code suggests two routes. I could give RUService its own update-repository field, or make RService generic over its repository type. Either one touches every constructor and every derived service. Instead I cast Repo to IURepository<TEntity, TEntityId> at the three call sites here, and the same way in the sibling service class that also calls UpdateAsync and UpdateRangeAsync. This keeps construction unchanged. The cost is that a repository lacking the update contract now fails with an InvalidCastException when the call is made, not when the code is compiled. I still need to check that every place constructing an RUService passes a repository that implements IURepository. The argument-null checks and the empty-array check stay as they are.

IRUDService re-declares SaveChangesAsync with new, so calls through it are not ambiguous between the update and delete parents. Tests should show three things for a repository implementing IURepository. UpdateAsync and UpdateRangeAsync reach it with the same entities. Nothing is persisted until SaveChangesAsync runs. SaveChangesAsync returns the repository's count. A null argument should still throw ArgumentNullException.